The wizard page that opens the system analysis dialog for mechanical resonance still starts it with the old FrmSystemAnalysis.OpenMode.TuningResoFreq value. The analysis module's open modes have been renamed, so the page must use the new mode and keep building against SS06300.

Right now this wizard page creates the FrmSystemAnalysis dialog and sets OpenKBN to FrmSS00101.OPEN_KBN.AMP. It also passes Axis and InitialAnalyzeFreq, and it sets Startup to FrmSystemAnalysis.OpenMode.TuningResoFreq before calling WizardHost.LaunchModalFunction. The open modes in the analysis module are being renamed to say what each one measures. The sibling page that used TuningVibrate now uses MeasureModelResonance, and the SS01061 pages move to FreqReqTuneResonance. This page is the mechanical resonance measurement, so its mode becomes MeasureMechResonance.

I also import the CalvaVik.SetupSystem.SS06300 namespace, the same way the sibling page does, so FrmSystemAnalysis resolves without a full path. The other dialog settings stay as they are. This is a straight rename, but I need to check that the new MeasureMechResonance opens the same startup screen as TuningResoFreq did. A test should check that this page launches the analysis dialog with Startup set to MeasureMechResonance and the initial frequency passed through unchanged.